Two buttons on the debit-note start screen (Avvio_NoteDebito) open the wrong or non-working forms. The forfait button should open the forfait processing form, and the project debit-note button should open the project debit-note form. Users currently cannot reach these functions from this menu.

The handlers ask TreatForms.LoadForm to open forms by string name. One passes "elaboraForfaitProgetto" and another passes "NoteDebitoProgettoInser". Each then hides the start form. Because the lookup is by name, a stale or mismatched string probably fails at runtime or opens the wrong screen, and the compiler cannot catch it. The fix is to point the calls at the forms that should handle these actions: "ElaboraForfait" and "NoteDebitoProgetto". I keep the string-based LoadForm call and do not switch to direct instantiation, so this menu stays consistent with how the rest of the menu opens forms.

Casing may matter depending on how LoadForm resolves names, so I match each form's declared name exactly. I still need to confirm both target forms exist under those names and can be launched this way. I also need to check whether the old names are used elsewhere. A quick test is to click each button and check that the expected form appears and the start form hides. In the second handler, the cursor should also return to default.